In the inventory audit screen, two things go stale. When an item is scanned or added and a stock audit summary row is created or updated for it, the row's StockCounted cell keeps its old value instead of taking the item's default selling quantity. Also, importing audit details from Excel through this path leaves the summary and inventory grids unchanged until the user reloads them, unlike the toolbar import. Both should refresh immediately, so the screen matches the data.

Right now, after the scan path calls AddUpdateStockAuditSummaryItem(_MasterItemAudit), nothing writes the counted quantity into the summary grid row. The row is tracked in m_ItemStockAuditSummaryRowMap, keyed by the master audit item. I plan to look up that row when _MasterItemAudit is non-null and present in the map. Then I walk GridStockItemSummary.Header.Cells to find the column whose key matches "StockCounted" case-insensitively, set it to _Item.DefaultSellingQuantity, and call GridStockItemSummary_OnCellValueChanged with a synthesized iGAfterCommitEditEventArgs for that row and column. Calling the existing handler, rather than setting the value alone, keeps any recalculation or persistence it does consistent with a manual edit. The null and ContainsKey guards cover the case where no summary row exists yet. It still needs a check whether that handler has side effects that should not repeat on every scan, and whether a row is ever mapped before it is really in the grid.

The Excel import in this method already runs ImportInventoryAuditDetailsFromExcel on a background task behind a wait message. Its comment notes that the grids are not reloaded afterwards. After the wait completes, I call RefreshSummaryAndInventoryGrids, which probably needs to be added elsewhere in the class and should do what the toolbar import does, and I drop that caveat from the comment. Tests should pin that a scan sets StockCounted on the mapped row, and that the grids show the imported data right after import.